The helper that wraps text in a hex color tag, such as "[FF7F00]text[-]", is harder to read than it needs to be. It uses an opaque variable name and a temporary that exists only to be returned. Tidy it up so the intent is clear, while keeping the output exactly the same for every input.

Right now the method packs the truncated channel bytes into an Int32 named `i`, builds the tagged string into a local `str`, and then returns `str`. Neither name says anything. The channel comment already explains that values are multiplied by 255, truncated, and can spill into neighboring bytes outside 0..1. So all I want is for the variable to read as what it is, the packed RGB value, and for the return to be direct.

I'm renaming `i` to `rgb` and returning the concatenation directly, with no temporary. I'm leaving the arithmetic, the "X6" format and the null-coalescing to String.Empty exactly as they are, so behaviour is identical, including the overflow spill and null text producing empty tags. A test should pin down that (1, 0.5, 0) gives "[FF7F00]text[-]" and that null text gives "[FF7F00][-]". Callers shouldn't need any changes.